Text containing characters outside plain ASCII, such as accented letters or non-Latin scripts, doesn't survive the AES encrypt/decrypt round trip. Those characters come back as question marks or garbage. Decrypted text must match the original exactly, whatever the language.

Right now the AES class turns the plaintext into bytes with Encoding.ASCII before encrypting, and turns the decrypted bytes back into text with Encoding.ASCII. ASCII replaces any character it can't represent with '?' when encoding. When decoding, it can't read multi-byte sequences. So anything non-ASCII is damaged before encryption even starts. The key and IV already go through UTF8, so I'll switch both the plaintext encode and the final decode to UTF8. That keeps the class consistent and lossless.

Both sides have to change together, or UTF-8 bytes would get decoded as ASCII. Pure ASCII input gives identical bytes under UTF-8, so existing ASCII-only ciphertexts should still decrypt the same. Stored data that was already corrupted by the ASCII encoding can't be recovered. A test should round-trip strings with accented and non-Latin characters and assert exact equality, plus an ASCII-only case.